The step that moves the test server's clock just past a game's next draw is copied across test classes. ATwoTests also advances by the game's local timer instead of asking the server. Tests should share one server-driven way to reach the next draw, so timing stays consistent across games.

Today WheelHorseTests has a private static ToNextDraw(Play, host). It fetches Fun_sp_last5result for PlayerID 1001, reads CURRENTDRAWTIME and ServerTime from the first api_result entry, and advances the server by the difference plus one second. ATwoTests repeats the same parsing inline in Open. Its Draw helper instead calls AdvanceServer with Math.Ceiling(timer)+1, which relies on the client countdown matching the server. Because the game's countdown is stepped faster than real time, that match is probably not guaranteed.

I'll move the logic onto Play as an instance method taking the host, next to AdvanceServer and Get. A shared test helper would also work, but Play already owns clock control. ATwoTests gains a GameHost(scene) mapping, and Draw takes the scene so it can ask the right host. Every Draw call site must then pass 4, 6 or 3. The existing draw tests should still see nextDrawTime change and the results arrive.